Tidy up small bits of clumsy code in the ads controller. There is a throwaway temporary when parsing the stored ad timestamp and a stray double semicolon when closing the rewarded menu. Behaviour must stay exactly the same; the aim is readability and less noise.

In the elapsed-time helper, the stored `tempDate` goes through `Convert.ToInt64` into a local `temp`, and that local is used only once, in `DateTime.FromBinary`. The helper then returns the difference from `DateTime.Now` in seconds as a float. I can pass the conversion straight into `FromBinary` and keep the Russian comment. Conversion and exception behaviour stay the same, since the same calls run in the same order. In the menu-close path, `isRewardingMenu = false; ;` has an empty statement that does nothing, so I drop the extra semicolon.

I'm deliberately not touching the logic, for example how a malformed `tempDate` should be handled, because this pass is cleanup only. The other cleanups in the same pass, a redundant `- 0f` and a needless `condition` local, are in other files. A test needs only to pin down that the returned seconds for a known stored binary date stay unchanged.